In endless mode the enemy spawner keeps running for one more full wave interval after it has already spawned the last endless wave. Spawning should be over as soon as that final wave appears, so the endless round can finish promptly instead of idling for a wave's worth of time.

Today the wave loop in InstanceEnemy checks `!GameManager.isEndless || wave < numberWaveEndless` at the top of each pass. In endless mode, after the final wave spawns, the body still yields `WaitForSeconds(timeWave)` before that check fails. So the coroutine, and whatever follows the loop (probably clearing `isSpawning`), finishes a whole `timeWave` late. I want the loop to stop right after spawning when `wave == numberWaveEndless - 1`, so I turn it into an unconditional loop. The win/lose check at the top and the non-endless behaviour, which runs until win or lose, stay as they are. Merely adjusting the loop condition can't skip a wait that sits at the end of the body.

One edge case needs a look. If `numberWaveEndless` can be zero or less, the old loop spawned nothing, but the new one spawns a wave and never hits the break. I should confirm that value is always at least 1.

A test in the endless group should pin down that spawning ends right after the last wave, without the extra `timeWave` delay, and that exactly `numberWaveEndless` waves spawn.